The reference-type value domain in the dataflow analysis is named `BelviRo`, with its array subclass `ArrayBelviRo` and its public interface `AptBelviRo`. Nobody reading the code can tell from those names what they model, and comments throughout describe values as "an belviro". The type is the object/reference value domain: a nullness mask plus compile-time and runtime types. It should be called the object domain everywhere, in class names, the interface, casts, factory calls and comments, so the analysis code reads plainly. Behaviour must not change.

The current code has `BelviRo` as the domain for reference values. It carries a nullness mask and compile-time and front-end types, has static `build` factories, and is specialised by `ArrayBelviRo`, `NullableDomain` and `StringDomain`. Its public face is `AptBelviRo`, and `asObject()` already returns it. So the concept is already "object domain" and only the name is opaque. I'll rename the class to `ObjectDomain`, `ArrayBelviRo` to `ArrayDomain`, and `AptBelviRo` to `AptObjectDomain`, including the `JavaInterfaces` attribute string. The alternative is to keep the old names and add comments, but that leaves every call site unreadable, so I'll do the rename.

In the flowgraph side-effect handling, a non-constant `BelviRo` target gets its mask ORed with 10. It is then rebuilt with the same compile-time type, keeping the array length domain for arrays and the inner value domain for nullable domains. Anything else, including a constant object, falls back to `mv.defaultDomain()`. That logic stays the same: only the type tests, casts, local variable name and comments change. The array-length tuple, the EQ handling in the tuples code and the nullable integral constraint use the same types and factories, so they need the same edits, and comments saying "an belviro" become "an object domain". Other files that refer to these names probably exist too, and a project-wide search for "BelviRo" has to come back empty before I'm done.

Since this is a pure rename, the existing dataflow tests should pass unchanged. A useful check is that a non-constant array variable hit by a side effect still keeps its length domain while the mask gains the bits of 10. A constant object should still be reset to its default domain.